Lavalon, the boss, has three bugs. Its jump attack always pushes it to the right, even when it faces left. If the jump is cut short, its contact damage stays off after the boss resumes. A pending chase-end timer can also fire after the boss has been disabled. The boss should jump the way it faces, hurt the player on contact again after re-enabling, and stay idle while disabled.

The jump coroutine sets the vertical force and then calls SetHorizontalForce with a positive forwardPower taken from Random.Range(2f, 4f). A left-facing Lavalon therefore still drifts right. I'll sign the force by aiMovement.CharacterFacingRight, which the same coroutine already checks a moment later. Several other boss scripts share this jump code, so they need the same fix. EnableCode resets the animator bools, restarts UpdateAnimator and calls StartAction. It never turns GiveDamageToPlayer back on, so a jump stopped in mid-air while contact damage is off leaves the boss harmless. I'll re-enable that component there unconditionally, since it is cheap and there is no other reliable path back.

DisableCode only calls StopAllCoroutines. The chase ends through Invoke("TurnOffChase"), which is not a coroutine, so the timer survives and can start new behaviour while the boss is disabled. Adding CancelInvoke is the direct fix. Stopping a specific invoke by name would miss any other pending timers. I'll also extend the existing comment about buff fields to mention this. A test should cover three cases: a left-facing jump moves left; disabling the boss mid-jump and then re-enabling it restores contact damage; and TurnOffChase never fires after DisableCode.